The premium tests are weak in places. Store ownership marked in one test can leak into the next. The subscription test only reads a multiplier getter; it never checks that a subscriber actually banks double cups or gets the special characters. The past-day calendar test depends on today's date and does nothing on the 1st of a month. The character purchase test never checks that buying one character leaves the other sold characters locked, or that it grants no ad removal or subscription. I want tests that check what players actually see, run the same on any date, and stay isolated from one another.

These tests mark purchases in TestStore, but nothing clears it between tests. xUnit builds a new class instance per test, so if the class implements IDisposable and clears the store in Dispose, no ownership carries into the next test whatever order they run in. The settings tests that use the store already clear it in a finally block. Here a class-level Dispose covers every test at once.

The subscription test checks ScoringSystem.GetTrophyMultiplier, which says nothing about whether cups are credited twice. I want to follow the real path instead. I give the player one cup, set "bb" to 1 to mean the bronze cup was just earned at a checkpoint, and open the calendar. The calendar should bank it: "bb" becomes 2, and CurrentCups rises by two for a subscriber and by one otherwise. That gives 3 or 2. The VIP room count stays as it is. The test name should now mention the special characters too. The level scene's premium part adds three special characters when the character manager has none, and it adds CharacterSubscription, which locks or grants them once the scene is awake. So the test asserts that GetSpecialCharacters is not empty and that each pack's lock state is the opposite of ownership. Without the NotEmpty check, the loop could pass by checking nothing.

The past-day test takes yesterday and returns early when yesterday falls in another month, so on the 1st it silently tests nothing. I would rather pin a fixed day: CalendarPath.LastMonth plus one day. I record LastMonth as the last played day with CalendarPath.LastPlayed, so that month is the one in view when the calendar opens. The day after is then a past day that was never played, on any date. The expectation does not change: PopupNormal when ads are removed, PopupUnlock otherwise. I want the test run only after AdsRun.ToLevel, so the last-played setting is not overwritten by level start. That is probably the right order, but I should check that LastPlayed takes effect on the next Open.

The character test currently has two branches. One marks the product owned. The other calls GameServices.PurchaseInApp and expects one "[iap] Purchase failed:" log line. The refusal branch mostly tests the store's log format. The settings tests already check store refusals, with "[Store] purchase ... failed" lines for the old premium codes. So I drop the refusal branch here and make the test a Fact about what a reported purchase does. It needs at least two sold characters. It marks the first one owned, runs half a second, and checks that its index is in unlockedCharacters and in the saved "ld_unlockedCharacters" list.

The new checks cover what the old version missed. The second sold character must stay locked, which catches code that unlocks every sold pack when any purchase arrives. A character purchase must also leave AreAdsRemoved and IsPrefsSubscriptionActive false, which catches product ids being matched too loosely. Comparing the saved list with Contains on the split strings is also tidier than building a list.

Edge cases remain. If the level ever sells fewer than two characters, the assertion message should say so clearly, not throw an index error. If the special characters were ever added twice, the manager's "none yet" check should stop it, so NotEmpty still holds. The other files in this change already add the special characters and the check that runs once the scene is awake. I still need to check that CalendarPath exposes LastMonth and LastPlayed, and that calendar banking credits cups through CurrentCups.